On the TransferOut form, several controls do nothing. Clicking the Save menu item does not save. The New-entry menu item never asks about clearing the fields. Pressing Enter in the name or contact box does not move focus, and the contact box accepts any character. Typing a name does not update the window title. The handler code exists but never runs. These controls should respond as their code intends, as the same controls already should on the other order and estimate forms, so transfers can be entered and saved again.

The routines in TransferOut are ordinary private subs: menuSave_Click, menuRe_Click, cmbname_KeyPress, cmbname_TextChanged and txtcontact_KeyPress. Nothing in their declarations ties them to the controls. So unless something in the designer partial, or an AddHandler somewhere, wires them up, they never fire. The symptoms match that. Save is inert. The "current data on the fields will be cleared" prompt never appears. Enter does not move on from cmbname or txtcontact. The title does not track cmbname.Text. The same pattern turns up in OrderPurchase, OrderSales and Estimate, where menuRe, cmbname, txtcontact, cmbdc, txtadd, dgbill and others are also unattached. I'm fixing those forms in the same pass.

I'll add Handles clauses to each sub rather than put AddHandler calls in Load or edit the designer file. Handles keeps the binding next to the code, matches the usual VB form style, and won't be lost if the designer regenerates. It needs the controls declared WithEvents, which the designer normally does. I still need to check that menuSave, menuRe, cmbname and txtcontact are declared that way. I also need to make sure no AddHandler already exists for any of them, because that would make each handler run twice. A doubled save could insert the transfer twice.

patnamegen is empty, so the TextChanged path only updates Me.Text for now. A test should pin down several things. Clicking Save runs the save path exactly once, including the empty-grid confirmation and the blank-name stop. Choosing New entry prompts and clears the form only on Yes. Enter in cmbname moves to the contact field only when a name is typed. Enter in txtcontact moves focus instead of being rejected by the digit filter.